The print-all-widgets routine in PowerPanels still reaches into the multi-report through the old member names. It goes through the report control's document sheet list, each sheet's panel list, and each viewer's and panel's panels collection. It also uses the old print wrapper and print document calls. The rest of the PowerPanels code has moved to the current report, panel and printing members, and this routine needs to use them too. Printing must behave exactly as before: one qualifying pivot table, graph or segmentation view gets its own preview, and several are combined into one landscape preview.

The routine takes the active DockMultiReport and leaves early if it has no sheets. It then walks sheets, panel groups and smart panels three times. The first walk only counts first children that implement IQuery and whose direct base type is PivotTable, PivotGraph or SegmentationControl. A second walk previews each widget separately. A third builds a C1MultiDocument. Every walk currently goes through MultiReportCtrl.MultiReportDoc.SheetList, sheetSrc.PanelList and PanelsCollection at two levels. Pivot tables are printed through PrintingWrapper.GetPrintDocument, charts by setting the PivotGraph property on a CVPrintDocument, and segmentation snapshots through AddImage with string sizes.

The reason for the work is that the surrounding code already talks to the newer surface. Nearby PowerPanels code checks rpt.CVReportSheets.Count, uses QueryUsageMode.Pivot and reads MeanAverage. This routine is probably the last place still on the old names. The sheet collection on the report is CVReportSheets. A sheet reaches its groups through MainPanel.SmartPanelGroups. A SmartPanelViewer exposes SmartPanels. A SmartPanel's widget is its first entry in Controls. On the printing side, the wrapper call becomes MakeDoc, a chart goes in through InsertC1Chart2D between StartDoc and EndDoc, and the segmentation bitmap goes through RenderImage, which takes C1.C1Preview.Unit values. So I wrap each "100%" in a Unit and keep the same ImageAlign.

I am deliberately keeping this a rename and nothing more. It would be tempting to fold the three walks into one collecting pass. But the comments state that the counting filter must match the two printing walks exactly, and the current structure makes that easy to check by eye. So I apply the same substitutions identically in all three walks. That means the same null and count guards, the same GetInterface lookup by IQuery's full name, and the same BaseType Is comparisons. I also leave the differences between the branches alone. The single-widget branch keeps a Try per widget; the combined branch keeps none, so one failure still ends the whole method.

There are edge cases to keep in mind. The old code null-checked PanelList directly. The new path dereferences MainPanel before checking SmartPanelGroups. If a sheet can ever have no MainPanel, that now throws into the outer Catch and nothing prints, so I need to look at whether MainPanel is always set. If SmartPanel is a WinForms control, Controls(0) is the front-most child in z-order. That is probably the same widget PanelsCollection(0) returned, but it is worth confirming for panels that host more than one child. The BaseType checks still ignore controls that are a PivotTable themselves or derive from it through an extra level, and I am not changing that here. The empty-report early exit now reads CVReportSheets.Count, which matches the other routine.

Nothing else in this file needs to move. The page settings still come from Me.CVPageSettings, and the landscape and DefaultUnit settings in the combined branch stay where they are. I do need to check that MakeDoc accepts the same page settings, print info and LongPrintOperation callback, and returns a C1PrintDocument. I also need to check that InsertC1Chart2D accepts a PivotGraph directly. Otherwise the casts at those call sites have to change.

A test should cover each path. It should build a report with exactly one pivot table and confirm a single standalone preview. It should repeat that for a lone graph and a lone segmentation control, the latter in landscape. A report with a mix of widgets should give one combined preview with one item per qualifying widget. A report with no sheets should exit quietly. The test should pin down that non-IQuery widgets and further children of a SmartPanel are skipped in all walks, so the count and the printed set agree.